The engineering session manager has no way to import a file and get back a working session. A STEP drawing that this program exported should reopen as a drawing. Any other supported file should come in as a design under the root session. Callers also need the imported file's name, and the new session's driven versions should be current at once. When the design import fails, the caller should get an import error that carries the cause.

The class already creates new sessions and imports images, but it has no general file import. I plan an importFile method that tells the two kinds of file apart. I pass the remote file and the extension from getFileExtension(remoteFile.sourceName) to isRenvonixNativeDrawing. Native drawings go to drawingFactory.newImportedSession. Everything else goes to designFactory.newImportedSession, parented to rootSession. I route by file rather than sending all files through the design factory because a round-tripped drawing has to reopen as a drawing session.

The design factory reports failure through a one-element Exception array and does not throw. So after that call I check failure[0] and wrap any value in ImportFileMediator.ImportException. The drawing path gets no such check, because its factory takes no failure array. The method is declared as throwing java/lang/Exception. fileNames[0] is set to remoteFile.sourceName only after a successful import, and then refreshAllVersions brings the session's driven versions up to date. I still need to check how callers size fileNames.

Tests should cover four things:
- A native drawing yields a drawing session.
- A non-native file yields a design session under the root.
- A reported failure surfaces as ImportException, and fileNames[0] stays unset.
- fileNames[0] holds the source name on success.